The generated entity classes in the Plant asset area are full of casts that do nothing: property setters cast a value to the type it already has before storing it in the backing data object, and change notifications explicitly cast the stored value to object before passing it on. These casts clutter the code, trigger redundant-cast warnings, and make the few casts that are really needed harder to spot. Please remove the redundant casts across these classes without changing how values are stored or how property-change notifications are raised.

In the FSU index history class, each key property setter (COMPKEY, INDEXKEY, INDHISTKEY, HISTKEY) has an else branch. It calls SetNotNull on _fSUIndexHistoryBaseData and then assigns the incoming value with an explicit System.Int32 cast. Afterwards, if the property was dirty, it calls InternalOnPropertyChanged with the property name and the stored value wrapped in an explicit object cast. The same object cast appears in the other code path further down. There, each key is set by name, the field is marked dirty with SetDirty, and the value is assigned with a cast. In the INDHISTKEY branch, NotifyParent is also called before the notification. Nothing here is broken. The casts are noise that tools flag, and they hide which conversions matter.

Before I drop the cast in the typed setters, I need to confirm that the property's value is already the field's type. The else branch suggests an empty or null case is handled first, but if the property were declared int? and the field int, removing the cast would not compile. I'll check each property's declared type against the backing field. If they match, the cast is an identity conversion, and removing it changes nothing at runtime.

The object casts on the notification argument depend on InternalOnPropertyChanged's signature. If its second parameter is object and there is no other overload, the int is boxed implicitly anyway. Dropping the explicit cast then produces the same boxed value and the same call. If an overload takes int or some other specific type, removing the cast would quietly switch the call to that overload. So I'll check the method's overloads first, because that is the one way this cleanup could change behaviour.

The by-name path is different. There, value is probably typed as object, since it comes through a generic setter keyed by column name. The System.Int32 cast on that assignment is a real unboxing and has to stay. Only the object cast on the notification argument in those branches is redundant. I'll leave that unboxing as it is, along with the order of SetDirty, the assignment, NotifyParent and the notification. Within this cleanup, only casts that are clearly identity conversions should go.

The same pattern exists in sibling classes. The fluid storage unit class casts values to int or string before assigning ADDRKEY, AREA, COMPKEY, BUDGETKEY, BLDGFLOOR, BLDGROOM, COMPLEXKEY, DISTRICT, EXPBY and others. The same check applies to each of those: the property type has to match the field type exactly. Any property whose declared type differs, for example a nullable wrapper or object, keeps its cast. I'll work through the remaining Plant entity classes the same way, rather than doing a blind search and replace that might strip a needed conversion.

Since this should change no behaviour, verification is mainly the build compiling cleanly, with the redundant-cast warnings gone and no new errors. Existing tests on these entities should still pass. A useful test sets each key property through both the typed setter and the by-name path. It should confirm that the backing data holds the same value, that dirty and not-null state is recorded as before, and that the property-changed notification fires once with the right property name and an equal boxed value. For INDHISTKEY, it should also confirm that the parent is still notified.